Each engine test file builds its own workbench tile prefabs and registers its own blank build data, and the copies have drifted apart. In the HUD tests the prefabs have an empty mesh filter, and only the square gets corner balls. The equilateral and isosceles get none. Another test file builds full prefabs with the real slab mesh, a collider and every magnet ball. I want all the tests to set up tiles and build data the same way, using true-to-game prefabs. A fix to the setup should then apply to every test rather than to one copy.

Today the HUD tests have a private `SetTilePrefab`. It makes a prefab GameObject with a bare `MeshFilter`, a renderer and `Tile` using `tileMat`, and one `MagnetBall` child per corner passed in. It then writes the prefab into a private `PrimManager` field by reflection. Only the square call passes corners, so the other two prefabs have no balls at all. The constructor also registers a fresh `GeneratedBuildData` under "GeneratedBuildData" itself. At least two other test files carry near-copies of the same logic, each slightly different. The underlying problem is duplication: nobody keeps the copies in step.

I'll route the HUD tests through the shared helpers that the other files also move to. `RegisterBuild` replaces the inline resource registration. `SetTilePrefabs(pm, false, tileMat, "workbench")` fills `workbenchEquilateral`, `workbenchIsosceles` and `workbenchSquare`. It uses the game's mesh from `GetTileMeshInfo`, with no collider, because the HUD tests don't raycast tiles. With that, the local helper and the `System.Reflection` import go. I'm not just patching the local helper with the missing corners, because that keeps three copies alive. Per-test quirks stay local: the file that wants balls in reverse child order rearranges them after the shared setup.

Now every HUD prefab gets real geometry and a full set of balls, including the five balls on the isosceles. That is closer to the game, but it is a behaviour change for these tests. `PrimManager`'s Start lays one tile of each type into the master inventory, so I should check that the richer prefabs still instantiate cleanly there. The field names are built from the set name plus the capitalised type name. A mismatch would make `GetField` return null and fail loudly, not silently. A test should pin down that the three workbench prefab fields are set and the HUD suite still passes unchanged.